The creature highlight misbehaves. If I move the pointer straight from one creature to another, the effect stays on the first one instead of following. If the pointer leaves everything, the old effect can linger. Separately, the farm UI closes when I leave any trigger, not only the farm door. I want the highlight to follow whatever creature is under the pointer, and the farm UI to close only on leaving the door.

Right now `isHighlighted` is the only thing that stops a highlight from spawning every frame. Once it is true, hovering a different `BougnouxScript` does nothing, so `fxHighlighted` stays where the first hover put it. I'll keep the one-effect-per-hover idea but also remember which transform is highlighted in `highlightedBougnoux`. When the hit transform differs, I destroy the old `fxHighlighted` and spawn a new one, still picking day or night from `MainScript.m_MainScript.isInNightMode`. Calling `Destroy` on a null reference is harmless in Unity, so the first hover needs no special case. I'm also adding an else branch on the outer check that destroys the effect and clears `isHighlighted`. That outer check is probably the raycast hit, so the effect goes away when the ray hits nothing.

The farm UI problem is in the exit handler. It resets `isInFarmDoorTrigger` and hides `UIFarmPrefab` for any collider we leave. I'll require that the exiting object has a `farmDoor` component. A scenery test should hover one creature, then a second one, and assert that every night highlight sits at the second creature's x. It should then point at the ground and assert that no highlight remains.